When the device profile query comes back empty-handed, that is, null instead of a list, the profile check crashes with a null reference exception instead of reporting that the profiles could not be verified. It should fail cleanly and report a negative result so callers keep running.

The method calls QueryProfiles, logs a header saying "Device profiles are :", and then loops over the returned list of QsProfile objects, logging each one's Name and IsCurrent. The existing comment already says QueryProfiles can return null, and in that case the foreach throws because it tries to enumerate a null reference. Nothing checks for null before the loop, so the exception escapes the method instead of turning into a result the caller can act on.

I want a plain guard right after the header log: if profiles is null, return false. The method seems to return a bool that answers whether the profile state is acceptable. Having no profiles means I can't confirm anything, so false is the honest answer, and it avoids wrapping the loop in a try/catch that could hide real failures. The old comment should now describe the guard instead of the crash. An empty list needs no special handling here because the loop simply doesn't run. A test should stub QueryProfiles to return null and check that the method returns false without throwing.